`Fits` is meant to match a mask against the whole file name, but a name that ends in a newline still fits. For example, "a.deleted\n" fits "*.deleted". The matching should be strictly whole-name, so that odd names are not treated as ignored or deleted files by mistake.

Right now `Fits` escapes the mask and turns `*` into `.*` and `?` into `.`. It lowercases both sides and wraps the pattern in `^` and `$`. In .NET, without Multiline, `$` matches at the very end of the input and also just before a final `\n`. The `.*` from a `*` cannot take in a newline, because `.` does not match `\n`. So the only way a trailing newline gets through is that `$` allows it. That makes "a.deleted\n" fit "*.deleted", which goes against the comment's claim of whole-name matching.

The smallest fix is to end the pattern with `\z`. That anchors only at the true end of the input and leaves `^` and the lowercasing alone. The comment's example pattern needs to change to match. A test should pin down three cases. "a.deleted" fits "*.deleted", "a.deleted\n" does not, and "a.deleted.bak" still does not. The test should also check that mixed-case names still match.